When the app is started without a network, a user who has already signed in on this device can't reach their work. Only the sign-in page comes up, and it needs the server. What we want is this: a previously signed-in user can back out of the sign-in page and work offline on the device's data. The lists should offer Go Online. Status changes made offline should stay on the device, and once the network returns and the user goes online and syncs, those changes should reach the server. Field technicians often start the app where there is no coverage.

At the moment, OnStart builds the sign-in page, either Auth0's LoginPageViewModel or the SSOLoginViewModel, and makes it the root of a new PelravelNavigationPage. With no network there is nothing under it, so the user has nowhere to go. GoOnline also only clears LoggedInOffline on success. When it fails it says nothing, even though callers can pass showAlert.

My plan is to keep the sign-in page as the first thing the user sees, but put the user's work beneath it whenever LoginHelper.AttemptToAccessDatabases succeeds. In that case I reload SettingsAbstraction the way a sign-in would, set PermissionManager.ShouldUseOptions from UseRolesAndRightsConfiguration, call LogInUser with false, and push the sign-in page onto the detail page's navigation. Back then drops the user into the offline lists. I prefer this to skipping the sign-in page when the network is missing, because the page can still offer to go online. If the databases can't be opened, behaviour stays as it is today. In GoOnline, when showAlert is true and the attempt fails, I show the MobileOnlineFunctionalityUnavailable warning.

The test needs to cover the full round trip. It signs in, restarts the phone, and waits for "(Sign in)". It then waits briefly, because the page only listens for the network after showing, and it delays for its web view. After that it turns the network off, expects "(Go Online)", goes back to a toolbar with Go Online, and asserts LoggedInOffline. Next it taps the appointment, sets Work started, and dismisses the "No internet connection" alert. It checks that appointment 1 has status 5 in the device's database. Finally it turns the network on, taps Go Online, asserts that LoggedInOffline is false, syncs from the menu, and confirms the server returns status 5 for appointment 1.